When a player leaves a LAN race, a peer that is not the host removes the player's slot and address but still counts them as connected. Its player count stays too high. Every peer, not just the host, should count the departed player out.

Today `DisconnectPlayer` in networkController shows the localized notice and blanks the player's entry in `addresses`. It then removes the entry from `slots` and goes on to handle `motos`. The host decrements its count in `OnPlayerDisconnected`, but that callback never runs on a client. So a client's `cgh`, and the `bbq` byte it mirrors into the global state, stay at the old value after the roster has shrunk. Within that same slot-removal block I decrement `cgh` and write it back to `bbq`, guarded by `!Network.isServer`. The guard keeps the host from counting the player out a second time. Decrementing in the slot branch means an address that has no slot changes nothing, so a bogus or repeated disconnect cannot drive the count down.

The existing `DisconnectedPlayerLeavesTheRoster` test already drives `DisconnectPlayer` with a default player and checks that the slot and address are gone. Presumably the harness does not run as the server, so it exercises the client path. I will extend it to assert that `nc.cgh` and `g.bbq` are both 0 afterwards. I will also widen the comment to say that a non-host peer counts the player out too.